When the production-sheet (Tolid) transfer from Version5 runs without a progress callback, no sheets are mapped or saved, yet the step still reports success. The transfer should save every found sheet whether or not anyone is watching progress, so callers without a UI get real data.

Inside the loop, after fetching tolidVersion5 through TolidBusiness.GetAsync, the code only maps and saves when percentCompleted is non-null and the fetched entity exists. So a caller passing null for the callback gets a loop that does nothing, while res gathers no errors and the step looks successful. The existing comment even admits this. The cause is that the null check for the callback guards the whole body, when it was only needed to protect the Invoke.

I'll drop percentCompleted from the condition and keep only the tolidVersion5 null check, then call the callback with a null-conditional invoke so reporting stays optional. I won't add a separate early branch for the no-callback case, because that would duplicate the map-and-save code. Error gathering through res.AddReturnedValue stays as it is, so one failed sheet still doesn't stop the others. A test should run the transfer with a null callback and check that the sheets are actually saved. It should also check that with a callback, each saved sheet still produces one progress event.